On the game-over screen, the last flying game-point coin acts differently from the others. When it arrives it plays no bump sound and gives the point label no punch. It is also never removed from the coin list or destroyed, so it stays on screen or in memory. Every coin, the last one included, should land the same way, and the last one should then start the point counter animation.

Each coin's sequence gets an OnComplete lambda. It plays the Bump sound, kills any running gamePointMoveTween, punches pointAnimTransform, removes the coin from gamePointList and calls Destroy on it. For the coin where i == count, the code calls seq.OnComplete a second time to start the pointTextTween counter. DOTween keeps only one OnComplete per tween, so the second call replaces the first. The existing comment says this outright: that coin gets no bump and is never cleaned up. Leaving that in place leaks a coin and makes the final landing silent.

I'll turn the landing lambda into a local TweenCallback named `landed`. Every sequence uses it as OnComplete, and the last coin's replacement callback calls `landed()` first and then starts the counter. I could chain the counter as a separate AppendCallback on the sequence. But keeping the override with one shared callback is the smallest change, and it puts the landing before the counter. Because `landed` is declared inside the loop, each one captures that iteration's newGamePoint. The comment needs to be reworded to describe the new behaviour. A test should check that the bump sound fires count times, that gamePointList ends up empty, and that the counter still starts only after the last coin lands.